The geometry collection generator's options view model does not follow the conventions used by the other generator view models. Its allowed range for the spatial object count and its per-shape child view models (point, line string, polygon and the multi variants) are reached through getter methods. The type also has a name and namespace that differ from the rest. This makes it awkward to bind and easy to misuse. It should expose the same information in the same shape as its peers, so that the options view and generator registration work the usual way. Behaviour in the options dialog must stay unchanged.

Right now the options view wires itself to the geometry collection view model through a set of methods. It calls `GetMinSpatialObjectsLimit` and `GetMaxSpatialObjectsLimit` to set `MinValue` and `MaxValue` on both spin editors. It then calls `GetPointViewModel`, `GetLineStringViewModel` and the other four to hand each child view its model before that view's `OnReady`. It also imports the separate `MySql.ViewModels` namespace just to reach the type. Everything else here is properties used by data binding, such as `MinSpatialObjectsCount` and `MaxSpatialObjectsCount`, so these methods stand out.

I'm reshaping the view model instead of wrapping the old methods. The limits become `MinAllowedSpatialObjectsCount` and `MaxAllowedSpatialObjectsCount`. The children become `PointGeneratorViewModel`, `LineStringGeneratorViewModel`, `PolygonGeneratorViewModel`, `MultiPointGeneratorViewModel`, `MultiLineStringGeneratorViewModel` and `MultiPolygonGeneratorViewModel`. The type itself is renamed to `MySqlGeometryCollectionGeneratorViewModel`, and the generator's `DgOptionView` attribute has to point at the new name. The type probably moves into a namespace this view already imports, so the `ViewModels` using can go. That still needs checking against the other files. Keeping the old methods as shims would leave two ways to reach the same state, which is the inconsistency I'm removing. While touching the generator registration, its preview formatter also changes to the shared `PreviewFormatters.DbValueFormatter`.

Ordering is what matters for behaviour. The limits must still be applied before the `Value` bindings are added. Otherwise the bound counts get checked against the designer's 2..10 instead of the view model's limits. Each child view must still receive its view model before its own `OnReady`, since `OnReady` reads `ViewModel`. The first tab is still reselected at the end. One risk is the child properties: if a getter built a fresh child view model on each access, a view could end up bound to an object the generator options never see. The properties should return stable instances tied to the options. I need to check how the old getter methods behaved and keep that.

Other call sites of the old methods or the old type name, in tests or elsewhere, have to be updated along with this. A test should check three things. First, after `OnReady` both spin editors carry the view model's allowed minimum and maximum, and a bound count outside them is not accepted. Second, each of the six child views holds exactly the instance the parent property returns. Third, the tab control is back on the Point page.